Two local variables in this file have names that say nothing about what they hold. One is the track selection panel fetched from the UI on the way back to the main menu. The other is a reverse index into the recorded track points. The names make the code harder to read and review. Rename both to something descriptive without changing any behaviour.

In the branch that returns to the main menu, the code fetches the "TrackSelect" panel as a UITrackSelectionPanel into a local named tfPanel. It then deselects its buttons, sets a 0.5f delay and shows it. "tf" is unclear and does not match the panel's name, so I'll call it trackSelectPanel. That mirrors the "TrackSelect" key and sits beside the nearby panel variable. In the fade loop, iii holds recordedPointsViz.Count - 1 - i, which walks backwards from the newest point. It guards `> 0` so the start marker, which has its own crossfade, is skipped. The plain name index fits better. I considered a longer name like reverseIndex, but the comment and arithmetic already make the direction clear.

This is a pure rename in two local scopes. The expressions, the `> 0` bound and the AlphaFadeOut enabling stay identical. I should check that no other variable named index or trackSelectPanel already exists in those scopes to avoid shadowing. Nothing outside these blocks refers to the locals, so a compile and a quick check that the menu transition and the point fade still behave as before is enough.